The serial device class is hard to read and review because its locals carry meaningless names: every caught exception is `arg`, `arg2`, `arg3` and so on, state-change results are `arg` or `arg5`, the "no worker thread" marker in `Dispose` is `flag`, and the read buffer and byte count are `array` and `num`. A few spots also use long-winded forms, such as a hand-written null check and a result variable that exists only to carry a value out of a lock. Please tidy this up so the code states its intent, without changing how the device behaves.

The class works. The problem is that names carry no meaning. `Stop`, `Dispose`, `SetState` and the worker's finally block each hold the value from `ChangeState` in a local called `arg` or `arg5`, and then pass it to `RaiseStateChanged`. The worker loop reads into `array`, keeps the count in `num`, and names its catch variables `arg` through `arg4`. `Dispatch`, `CloseAdapter` and `ReportError` follow the same pattern. In `Dispose`, `flag` is set only when there is no worker thread, so the reader has to trace the branches to learn what it means. The constructor spells out `(deviceId != null) ? deviceId : string.Empty`. `IsStopping` assigns to `result` inside the lock and returns it afterwards.

I plan to give each name the role it plays. State-change results become `stateChange` everywhere. Every caught exception becomes `ex`. The read buffer and count become `buffer` and `count`. The `Dispose` marker becomes `noWorker`, which also makes the existing comment about who disposes the wake event read naturally. The error payload in `ReportError` becomes `errorArgs`. The constructor switches to `deviceId ?? string.Empty`, which gives the same result. `IsStopping` returns `stopRequested || disposed` directly from inside the lock. The lock is still released on return, so the locking behaviour does not change. The related parser code and the card-number helpers are being renamed the same way (`frames`, `nibbles`, `afterSeparator`, `digitsInPair`), so this keeps the naming consistent across the reader code.

I am deliberately not restructuring anything. I could pull out a helper that wraps "change state under the lock, then raise outside it", since `Stop`, `Dispose`, `SetState` and the finally block all do that. But `Stop` and `Dispose` also read `workerThread` and set the wake event inside the same lock. A helper would either split that critical section or need awkward callbacks. Plain renames keep the lock scopes exactly as they are, and that ordering is what keeps listeners from running under `syncRoot`.

The scopes need checking. Reusing `ex` in every catch is fine in C#, because each catch variable is local to its own block. That includes the outer `catch (Exception ex)` around the worker loop: its scope does not cover the inner try blocks, which have their own catches. `stateChange` in the finally block is a separate scope from any other use. The lambdas still capture `dataCopy` and `errorArgs` by name, so the dispatched callbacks see the same values. I also want to shorten `System.Buffer.BlockCopy` to `Buffer.BlockCopy`. The file already uses `Exception` and `ArgumentNullException` without qualification, so `System` is probably imported. I still need to check that no type named `Buffer` in `Evtebex.CardReader` or its imports would take precedence. The new local `buffer` differs in case, so it does not conflict with the type name.

Nothing outside the file should need changes. All the renames are private locals, and no public member, event or error code changes. I will check that no comment or log text refers to the old local names. The `Dispose` comment speaks of "no worker" rather than of `flag`, so it stays correct.

Since behaviour must not change, the existing tests are the main check. Tests should confirm the order of state events: `Stop` without a worker moves straight to Disconnected, `Dispose` without a worker moves straight to Disposed, and both go through Closing when a worker is running. They should also confirm that received bytes reach the data event as a copy of exactly the bytes read, and that `IsStopping` turns true after either `Stop` or `Dispose`.